The check-digit helpers give wrong answers for Code 39 and UPC-E. For Code 39 mod 43, the computed check value comes back as decimal text such as "12" rather than the Code 39 character at that position. Any code whose check character is a letter or symbol therefore always fails validation. UPC-E check digits are computed and checked on the seven digits as written, instead of on the expanded UPC-A number, so they disagree with real UPC-E barcodes. The combined digit/type/check-digit result always reports the type as fine, even when it is not. Generation, validation and reporting should all be correct.

Right now Core_Modulo43 sums the table indexes and returns the remainder as a long. GetCDValue_Modulo43 is documented as returning that remainder as decimal text, and IsValidCD_Modulo43 compares the remainder's ToString with the last character. The table starts with the digits 0 to 9, so a remainder below 10 happens to match. Any remainder of 10 or more produces two-character text that can never equal one character, so every code whose check character is a letter or symbol is rejected. The mod 43 check character is defined as the entry at the remainder's position in the 43-character table. The fix is to have Core_Modulo43 return alphabet[indexSum % 43] as a string. Validation then becomes a plain string comparison with GetStringCD, and the generated value is the real character, for example "X" for 33.

I am changing the return type of the core function rather than converting at each caller, so that generation and validation cannot drift apart again. GetCDValue_Modulo43's body still needs a look to confirm it passes the string through and does not add its own number formatting. Its doc comment has to describe the character instead of the decimal text. The existing behaviour where characters outside the table get IndexOf -1 and lower the sum is a separate matter, and I am leaving it alone here.

For UPC-E, both the validator and GetCheckDigit_Barcode1DInput currently fall through into the UPC-A/EAN/ITF group. That runs the mod 10 weight-3 check directly on the short UPC-E string, without InterpolateZero_UPC_E. That is not how UPC-E check digits work: they come from the expanded UPC-A number. I am giving UPC_E its own case in GetCheckDigit_Barcode1DInput. When the input length equals _numOfDigitNoneCheckDigit_UPC_E, it expands the input with InterpolateZero_UPC_E and runs GetCDValue_Mod10Wait3 on the result. If the length is wrong or the expansion returns an empty string, CDValue stays empty, because there is no meaningful check digit to offer.

I am not duplicating that logic in the validator. Its UPC_E case strips the last character, asks GetCheckDigit_Barcode1DInput for the check digit of the remainder, and compares that with GetStringCD(str). This keeps one definition of the UPC-E check digit. The validator call passes only str and format, while the other call site also passes algo_CODABAR, so I should confirm that the third parameter has a default. An empty input would make str.Remove(str.Length - 1) throw, so I need to check whether the length check runs before this point. A wrong-length or non-expandable input gives an empty computed value. That does not match a real last character, so it is reported as a check-digit error.

Separately, the tuple-returning helper calls CheckBarcode1DInput_Type, discards the result and hard-codes NoError_Type. I am storing that result and returning it as the tuple's second item, so callers actually learn about type errors. The comment that warns callers not to rely on that item goes away. Any caller that relied on the second item always being NoError_Type would now see real errors, which is the intended change in behaviour.

Tests should pin down several cases. A Code 39 payload whose sum gives a remainder of 10 or more should produce the matching letter or symbol, and the full string with that character should validate. One with a wrong character should fail, and a remainder below 10 should still validate. A known valid UPC-E symbol should validate and produce the expected digit from its UPC-A expansion. A UPC-E input that cannot be expanded should produce an empty check digit. The tuple helper should report a type error for input with invalid characters.